Entering an exploration floor breaks in two ways. When the floor scene has no "Main Camera", setup throws instead of carrying on without it. Floors also sometimes spawn the wrong normal or elite enemies, or fail with an index error, because the IDs do not come from the current floor's pool. Entering any floor should set up cleanly and spawn only that floor's enemies.

During setup, ExplorSceneManager calls GameObject.Find("Main Camera").transform. If the camera is missing, Find returns null and reading .transform throws before the null check that follows can help. The Destroy(cameratr.gameObject) call sits outside that check as well. So a floor scene without a camera, such as the blank floors the exploration tests load, fails during entry. I'll keep the GameObject from Find, test it for null, and inside that branch pass its transform to explorCameraContoller.ResetCameraAngle and then destroy it. A missing camera then just leaves the exploration camera as it is.

In the enemy-list builder, case 1 and case 2 compute an index j (when it is above -1) but then read PLPExploAreaData.EnemyList[j] and EliteList[j]. Those are the area-wide lists. j is probably an index into the floor's thisFloorEnemy and thisFloorElite, so the code picks an unrelated enemy or runs past the end of the list. I'll read the ID from thisFloorEnemy[j] and thisFloorElite[j] instead. I still need to confirm how j is chosen, since that code is outside the lines I'm changing. Tests should enter a floor and check two things: that no exception is logged from Explor code, and that every spawned enemy ID belongs to that floor's pool.